When this texture provider is constructed from a cube render target, it disables rendering on all six faces of the caller's DrawTargetCube rather than on its own clone. The shared draw target stops rendering anything, so other code that uses that cube target shows black or stale faces. Creating a provider must leave the passed-in cube target's face settings untouched.

The constructor clones DrawTargetCube into renderTargetCube with Clone(false, false). It then calls SetFaceRenderEnabled(..., false) for NegativeX through PositiveZ on DrawTargetCube, the caller's object, and not on the clone. So every construction quietly turns off all faces of a target that the caller and probably other providers still depend on. The clone's faces keep whatever state Clone gave them. The rest of the constructor (cubeFace, ClearColour set to Black on the clone, desiredTextureSize) already works on the clone. The intent was clearly to set up the private copy, with the chosen cubeFace enabled again later.

The fix is to point those six calls at renderTargetCube. Passing different arguments to Clone does not help, because the face flags are still written to the wrong object. I still need to check where the selected face is re-enabled on the clone, and whether Clone copies face flags or resets them, so the final face state on the clone is right. A test should build a provider from a cube target, then check that all faces of the original are still enabled and that the clone renders only cubeFace.